The generated tendering controllers, and the base controller they build on, carry a large number of using directives and protected view-element fields that nothing references any more. In ContractNoticeViewControllerGenerated, for example, there are aliases and namespace imports for rewards, statistics, training plans, procurement document metamodels and marketplace supplier contracts, and there are field declarations for table, row and cell elements that are never assigned or read. This clutter slows reading, produces unused-symbol noise, and hides real dependencies. The goal is for these files to declare only what they actually use, with behaviour unchanged.

Right now ContractNoticeViewControllerGenerated starts with a long block of using directives. These include two aliases, TreeModelPath and MVCHelper, and imports for many AlneDex.CommonBusiness.Mvc subnamespaces such as About, Documents, Rewards, Statistics and Urgencies.Controllers. It also imports service contracts for information, languages, notifications and training plans, plus procurement document metamodel namespaces, marketplace supplier contracts, and ReferenceData contract namespaces. Its Fields region declares the whole element tree for the bid maintenance term block: the table _fdsSchedulingP2GenTblDetail, the row and its cell 2 and cell 3, the row _trRowDueDateForBidMaintenanceTerm, and the spans and cells under them.

The problem is that most of this is dead weight. As far as I can tell, this partial class only touches the spans inside cell 2 and the two cells of the due-date row. The table, the bid maintenance term row, its cell 2 and cell 3 containers, and the due-date row are declared but never assigned or read here. The same pattern holds across the sibling generated controllers and the base controller file. Those files import Logic, Scanner, XMLManager, MailService, BI and ReferenceData BL namespaces, ProcurementProcedureIntegration.Core and more, and nothing in them seems to use those names.

I plan to remove only what has no reference. I'm keeping the leaf fields that stay: the BidMaintenanceTerm span, _spnparenthesis11Gen, the ContractDurationType span, Spnparenthesis2, and the two due-date cells. The container fields go. I'm not going to restructure the element hierarchy or fold the remaining fields into locals. That might look tidier, but it would change the protected surface that other partial parts or subclasses may depend on, and this is meant to be a cleanup with no change in behaviour. The blank line at the top of the class body is cosmetic.

The risky part is that this class is partial and abstract. A field or alias that looks unused in this file could still be referenced from another part of ContractNoticeViewControllerGenerated or from a hand-written subclass. For each protected field I remove, I still need to search the whole solution for references from derived controllers and views. The same goes for the TreeModelPath and MVCHelper aliases. Aliases belong to the file, so other files can't see them, but I should check whether MVCHelper is also reachable through the AlneDex.CommonBusiness.Mvc.Helpers import I'm keeping, so that nothing suddenly resolves ambiguously. Extension methods are the other trap. Dropping a namespace such as Fenlalio.CommonLibrary.MvcBase.Extensions would break the build wherever a call relies on its extension methods, and I'm keeping that one. For every namespace I do remove, I have to make sure no extension method call depends on it.

The wider cleanup spans several files, including the base controller and the shared using block in the other generated tendering controllers. Those need the same treatment, and since they are produced from templates, the generator templates probably need a look too. Otherwise the next regeneration will bring the unused imports and fields straight back.

For verification, the key check is that the solution compiles with no new errors and no change in which overloads or extension methods resolve. The contract notice view should still render the bid maintenance term, the contract duration type, the parentheses and the due-date row exactly as before. A rendering test that compares the generated HTML before and after would pin that down. A reflection-based check on the protected fields that remain would catch a field being removed by accident when a subclass still needs it.